On the tenant-logins profile page, saving currently marks the tenant-login setting as saved even when updating it fails, and an exception while updating leaves the switch showing the requested value. The switch should reflect reality after any failure, and a failed update should neither be recorded as saved nor move the user off the page.

Right now UpdateTenantLoginAllowed sets IsTenantLoginAllowed to the requested value when _profileService.UpdateTenantLoginAllowed returns true and to the opposite when it returns false. The catch block only hands the exception to ExceptionHandlingSvc, so the switch keeps whatever it showed before. In the save path, when tenantChanged is true, the code awaits the update and then sets TenantLoginEnabledOrig = IsTenantLoginAllowed regardless of the outcome. A failure therefore becomes the new "original" value, and the page no longer sees an unsaved change.

The method returns nothing, so instead of changing its signature I use the switch state it already sets as the signal. I make the catch block also flip the switch to !enable, so every failure path ends with the switch opposite to the request. In the save lambda I capture the requested value first, await the update, and return early if IsTenantLoginAllowed no longer matches it. That skips updating TenantLoginEnabledOrig and probably skips whatever follows, such as leaving the page. Tests should cover three cases: a service call returning true, one returning false, and one throwing. Only the first should update TenantLoginEnabledOrig, and the last two should leave the switch at the opposite value.